The names of the mod loader install methods and related enums are confusing. Forge_v1, DirectLegacy, Forge_v2, Fabric, DirectModern and NeoForge do not say which installer each one runs. Elsewhere there is the clumsy minecraftModpackManifestTypeMinecraftModpack and the odd casing of Neoforge. The enum members should have clear, consistent names that say what each one installs, so code reads correctly and new loaders are less likely to be wired to the wrong provider.

The switch in this provider-selection method maps each ModLoaderInstallMethod value to a factory. Forge_v1 goes to the V1 Forge installer factory, DirectLegacy to the Forge jar installer, and Forge_v2 to the V2 installer. Fabric and DirectModern share the Fabric installer factory, NeoForge goes to the NeoForge factory, and anything else throws "IModloaderInstallerProvider does not exist". The names blur the meaning: DirectLegacy really means "install the Forge jar directly", and DirectModern is routed to the Fabric-style installer. I'm renaming the enum members to ForgeInstaller, ForgeJarInstall, ForgeInstaller_v2, FabricInstaller, QuiltInstaller and NeoForgeInstaller. This is a pure rename. Every arm keeps its factory, and Fabric and the renamed second member still share one provider, so behaviour is unchanged. The comment above the switch mentions DirectModern, so I'll probably update it to match.

A rename is cheaper than adding a mapping layer or attributes, and the compiler catches every stale reference. Renaming ModLoaderType.Neoforge to NeoForge and shortening ManifestType.minecraftModpackManifestTypeMinecraftModpack to minecraftModpack are part of the same work. That second one feeds ToString() into the exported manifest, so the written string changes. I still need to check whether install methods or manifest types are stored or parsed by name anywhere, because renaming would then break old data. A test should pin each install method to its expected provider type and check the exported ManifestType string.